The phonetic type and alignment values that CTPhoneticPr's getType/setType and getAlignment/setAlignment use are exposed under the opaque class names bsf and bsg. Callers cannot tell what these are. They should get descriptive, schema-based names so that the API and the example code explain themselves.

Today the two string-enum classes bsf and bsg in the spreadsheetml main namespace hold the STPhoneticType values (HALFWIDTH_KATAKANA, FULLWIDTH_KATAKANA, HIRAGANA, NO_CONVERSION) and the STPhoneticAlignment values (NO_CONTROL, LEFT, CENTER, DISTRIBUTED). Nothing in their names links them to phonetic settings. I could add aliases or wrapper types, but that would keep two names for one thing and would also mean conversions in the impl's casts from getEnumValue. A straight rename to STPhoneticTypeEnum and STPhoneticAlignmentEnum fits better. It keeps the schema name visible and avoids clashing with the existing STPhoneticType/STPhoneticAlignment types that the xset methods expect.

The rename has to reach the CTPhoneticPr interface, the impl's getters, setters and casts, the doc comments, the test, and this example's setType(HIRAGANA) and setAlignment(CENTER) calls. Other references to bsf or bsg elsewhere probably need a search. The string values and ordinals stay as they are, so the XML output stays the same. The test should still check that setType followed by getType returns the same HIRAGANA instance, and that the serialized text is type="Hiragana".